In BoardManager's board-building method, the two locals that store the position of the exit tile are called `a` and `b`. These names give no hint of what they hold. They should have descriptive names so the exit-tracking logic can be read and extended without guesswork.

The method declares `a`, `b` and `direction` under a Vietnamese comment saying they are used for distance calculation. The English comment explains that they record the column and row of the last '3' (exit) cell read, and whether that cell came from the horizontal band (1) or the vertical band (2). It also says the values are set but never read in this method. Each band's loop assigns `a = j` and `b = i` after instantiating the exit wall. In both cases `j` is the column index and `i` is the row index, so `exitColumn` and `exitRow` fit both assignment sites.

I am only renaming, not removing the variables, even though the comment says nothing reads them here. They are probably meant for later distance work, and renaming keeps that intent clear. `direction` is already clear, so I leave it. The rename touches only the declaration and the two assignment pairs. These are method-local, so no other file needs a look. Behaviour is unchanged, so a test only has to confirm that board generation places the exit walls exactly as before.